When items that are already cued and waiting to play are deleted from the log, or moved elsewhere in it, the audio engine still plays them from its old place. The waiting list should follow the log: a waiting item the log no longer holds at that spot should be dropped and its player closed. An item that was moved should be picked up again at its new position. Operators expect that deleting an upcoming item stops it from airing. A temporary database problem must not empty the queue of cued items.

The cueing routine finds the position after the last started item and treats the items after it as `unseen`. It then reads log items with `TakeNextLogItem`. A read that matches an unseen item by reference drops everything up to and including that item from `unseen` and moves `place` after it. A read with a new reference is inserted as a log item, or as a split break for adverts when splits exist. The loop runs while `unseen` still holds anything or too few items are waiting. A waiting item that was deleted from the log is never met, so `unseen` never empties, and the loop only stops when the log runs out. Worse, nothing ever removes that item from `ActiveItems`. Unseen items that were skipped over when a later one matched are also just forgotten from `unseen` and still play.

I'll make the loop count what it actually finds, whether a matched known item or a newly inserted one, and stop once `waiting` are found. When a known item matches, the unseen items before it are no longer at that place in the log, so they leave. After the loop, whatever is still unseen also leaves. I skip that final step when `HasDatabaseConnectionIssue` is set, because an early end of reading then probably reflects a failed read, not a deletion. The skipped-over case is safe even then, since a later item was really read.

Leaving is handled by one helper. It removes the item from `ActiveItems`, drops its reference from `_TakenReferences`, and, if it has a player, detaches `Player_ActionEvent` and closes the player with `eAutomation`. Freeing the reference matters for moves. Suppose B is now read before A: A is let go, and when A is read later the reference is accepted again and A is inserted fresh at its new place. The close is not awaited, which seems acceptable for a player being discarded. Items whose reference was already taken but not matched do not count towards `found`.

The test should add three referenced items, cue them, and delete the first and last from the log. After Go, only the middle one should play after the earlier items. No item that has not started should remain in `ActiveItems`.